The GIS network view model builds its list of air heat transfer coefficient types from PipeSurrounding members with names like SingleLayerPipeInPlayAir, SingleLayerPipeInSheltered, SingleLayerPipeBuried and SingleLayerPipeWithUserHtc. The enum now uses the members BareInAir, Coated, Insulated and UserSupplied, so the view model has to follow. The user-entered coefficient override must keep working when the user-supplied option is chosen, and users should see the same four choices in the same order.

Right now the view model fills AirHeatTransferCoefficientTypes with the four SingleLayerPipe* members of PipeSurrounding. It also checks for SingleLayerPipeWithUserHtc in two places. One is the getter and setter of the heat transfer coefficient, where that value sends reads and writes to _coefficientType4ViewModelOverride instead of the computed value. The other is the SelectedHeatTransferCoefficientType setter, which calls ResetHtc when that type is chosen and the override is still NaN. Since PipeSurrounding now uses BareInAir, Coated, Insulated and UserSupplied, those references have to change or the code won't build. I'm mapping them by position, with UserSupplied standing in for the user HTC case. The point of the "type 4" override is that it's the one the user supplies, so that mapping is clear. The other three I map one to one in order: in-air becomes BareInAir, sheltered becomes Coated, buried becomes Insulated. That mapping should be checked against the new enum's meaning.

I'm keeping the logic as it is and only renaming. Adding a separate translation layer would keep stale names alive. Other places that use PipeSurrounding probably need the same update, such as XAML converters, resource strings for display names, serialization and tests. Persisted projects that stored the old names may also need a mapping, which still needs a look. A test should check three things. The list has exactly these four values in this order. Choosing UserSupplied with a NaN override triggers ResetHtc. While UserSupplied is selected, writes to HeatTransferCoefficient go to the override and raise the property-changed event.